The sampling test windows read device values such as "25.3C", "61%", GPS fix time and 4G signal, and compare them with the operator's settings. The parsing follows the PC's regional settings, so on a machine whose decimal separator is a comma, a reply like "25.3" is misread or rejected. Good devices then fail the temperature, humidity, light, GPS and signal steps. Every test window should read device numbers the same way on any Windows locale, and the pass/fail rules and the failure on bad or missing fields should stay as they are.

Every sampling window turns reply fields into numbers with Convert.ToDouble. That call uses the current culture, as one of the comments says. The device always sends a dot as the decimal mark. On a German-style locale, "25.3" either fails to parse or, since the dot is a group separator there, may become 253. Either way the step fails even though the ±2 °C, ±5, ±10, light window, GPS and rssi checks would pass with the right value. The same pattern is repeated across many windows, so I want one shared helper, a ToDouble extension on string, rather than passing CultureInfo.InvariantCulture at each call site. That keeps every call short, gives one place to fix parsing later, and keeps the existing Replace("C", "") and Replace("%", "") stripping in front of the call as it is now.

The important edge case is failure. Today a non-numeric field throws, the catch fails the step, and the comments describe this. The helper must keep throwing and must not fall back to 0 or NaN. A silent 0 would pass the GPS check, which accepts values at or below the setting, and it could also pass a temperature or humidity check when the setting is close to 0. A missing field still throws IndexOutOfRange before parsing, so that path does not change. Also, Convert.ToDouble(null) returns 0, so whether the helper accepts null needs a look. Split results should never be null anyway.

I have to replace every Convert.ToDouble on device fields in all the sampling windows, including the inline ones inside Math.Abs conditions and the cmds variant. I also need to check for any leftover calls in files I have not touched yet. Tests should set the thread culture to one with a comma decimal separator and check that "25.3" gives 25.3, that "61" gives 61, and that "abc" still throws.